Each browse SQL test digs the sent query out of the App Facade request body in its own way. One skips JSON unescaping, and another cuts the body at "SET TRANSACTION". The checks can then run on escaped or partial SQL. All of them should read the request's Sql value the same way, fully unescaped.

In QueryBuilderSqlTests, the details test takes the one request containing "SELECT". It grabs the text between "Sql":" and ","Parameters" with a lazy match and never unescapes it. Any escaped quote or backslash in the query stays escaped, and then UnopenedTables and the Contains check inspect the wrong text. The pattern also depends on Parameters coming right after Sql. GroupBrowseSqlTests matches from SET TRANSACTION and unescapes. BrowseFilterSqlTests does a substring from SET TRANSACTION to the end of the body, so it probably carries the trailing JSON along. The three tests drift apart.

I'm adding SentSQL to the BrowseSqlCheck module. It matches the "Sql" string value with an escape-aware pattern that skips escaped characters, then runs Regex.Unescape on it. It doesn't depend on the order of fields or on the query beginning with SET TRANSACTION. Then I switch all three tests to use it and remove the now-unused Regex import in the group test. The existing assertions, such as tblServiceOrderDetail being present and no tables left unopened, should pass unchanged against the properly decoded SQL.